The record-reading tests skip the legacy TempU03 (firmware 3.50, hardware 0104). Its fixture has only the 0x68-byte config at EC 0x18000 and no stored record. So nothing checks how a legacy unit's data comes back when the data area has wrapped, when only temperature is logged, or when the header holds no MKT. Those are the cases where a reader most easily gets readings out of order or the wrong MKT. I want a test that pins the expected readings, timestamps, alarm flags and MKT for such a unit.

`TempU03Legacy` builds an image with only the config block: device clock, the 12 h setting and the "Legacy" name. The record test, `ReadRecord_U02PlainReadings_VeltevexSecondChannel_U12Header`, starts with a U02 image and goes on to other models from there. The legacy U03 path never reads a record. Any fault in wrap handling or in working out MKT on that model would go unnoticed. Nothing in the production code needs to change for this. The work is in the fixture and the assertions.

I am adding a record header to the legacy fixture at EC 0x05000000. It describes three temperature-only points starting at 10:00 with no MKT stored. The oldest point sits 31998 points into the area, so the area has wrapped. The data goes in two blocks. At 0x010109FC, the end of the area, I put the raw bytes for 25.0 and 31.0. At 0x01001000, its start, I put 24.0. If the reader reads in order, it has to jump from the end of the area back to the start. A reader that ignores the wrap or reads from the area start would return the values in the wrong order or from the wrong place. That makes this layout a better check than a flat record.

The test must check the temperatures 25.0, 31.0, 24.0 in that order. Humidity must read -1000 for every point, since this is a T-only record. The timestamps start at `Utc(2024, 5, 1, 2, 0)` and step by 300000 ms, so the 10:00 device time is probably converted from the device's own zone. The data types must be Normal, Alarm_H, Normal, with 31.0 flagged as over the limit. MKT must be 27.1, computed from the readings because the header holds none. Because the test now covers every model, I am renaming it `ReadRecord_EachModel`.